Several local variables in the camera code have throwaway names: the camera parsed from the XML config, the substring start in the camera-text reader, and the URL list built for file downloads. Underscore-prefixed or vague names make them look like fields and hide what they hold. Give them descriptive names without changing behaviour.

The config loader walks each /CameraInformation/Camera node and fills a CamAddressInfo held in a local named _temp. It sets Address, Username, Password and TargetDirectory from the attributes, and the interval attribute goes to Interval. Then it appends the object to Instance._camList. The leading underscore matches the style of fields like _camList and _reg, so the local reads as if it were a field. "temp" also hides the fact that this is the camera being built. I'll rename it to camera. Elsewhere, _urls in GetFileList becomes urls, and tmp in the substring code becomes begin so it pairs with end.

This is a rename only. Each name is local to its method, so no callers or other members need to change, and parsing, substring bounds and URL building stay the same. I'm keeping the switch on attribute names exactly as it is, including the quirk that interval sets a shared Interval rather than a per-camera value. Changing that is a separate question. The build plus existing behaviour is enough; a config-loading test would only confirm the same CamList contents as before.